The Mono-safe way of reading a control's DeviceDpi is copied into several controls: the log view, the video grid and the exception form. Each copy repeats the same Mono.Runtime check and fallback to 96. One shared implementation is wanted, so the Mono handling cannot drift apart between copies.

Today the log view hides DeviceDpi with its own property. On a non-Mono runtime it calls a NoInlining helper that reads base.DeviceDpi. Under Mono it returns 96, because Mono's WinForms throws MissingMethodException for that member. The NoInlining attribute keeps the JIT from resolving the missing member while it compiles the caller. VideoGrid has an identical static copy, and ExceptionForm has a private static DeviceDpiOf(Control) that follows the same pattern.

I am making ExceptionForm.DeviceDpiOf internal and routing the log view's property through it. That helper already takes a Control, so it reaches control.DeviceDpi without needing base access, and it keeps the NoInlining guard. VideoGrid and its slot code point at the same helper, and its doc comment gets the new list of callers. Scaling through DpiUtility.Scale keeps the same behaviour. A test should confirm that under Mono 96 comes back with no exception, and that otherwise the control's real DeviceDpi is returned.